In this palette, slot 65 of quadriColors is never assigned, so it stays null unless InitializeBradeZoColors fills it. Any lookup of that index can hit a null entry. It should hold the same color entry the standard and S52 palettes use, so all palettes behave alike.

This palette-setup method fills quadriColors entry by entry, but it skips index 65. A comment near entry 61 admits the gap and says the slot only gets a value if InitializeBradeZoColors happens to fill it. Anything that reads index 65 from this palette before that point gets null, or only works because of initialization order. The standard and S52 palettes already use the entry of uint.MaxValue, 4278190080, 4278190080, so the cleanest fix is to assign that same QuadriColor here and replace the comment with one saying so. I could instead add a null check where the color is read, but that only hides the gap in this one palette and leaves the slot null.

The assignment sits among the other early entries, not in index order, which is fine because each index is set independently. Whether InitializeBradeZoColors later overwrites slot 65 still needs a look, but an overwrite would be harmless. A test should build this palette without InitializeBradeZoColors and check that index 65 is not null and has the three values above.